In the test harness, the weapon upgrade popup has no separate panels for its level and abilities tabs. So on the parts tab the level list stays visible, and its sensor can override the slot the tab picked. Each tab should show only its own content. Then a test can confirm two things: the parts tab keeps the slot that has parts, and the level tab still lets a tapped row be chosen.

Right now the harness owns abilitiesSlots, scrollList and its SLCP sensor directly under the Popup_WeaponUpgrade object, and it fills neither UI_UpgradeLevel nor UI_UpgradeAbilities. The popup probably switches tabs by toggling those two panel arrays. With nothing behind them, the level list and its sensor stay active on the parts tab. That is likely why the existing test only ever sees slot 0 and uses Damage parts. I will create one object for each panel with Objects and put the three ability slots under the abilities panel. The scroll list is still built by List, then moved under the level panel with SetParent(…, false) so its local layout is unchanged. I am not building a second list just for this. SLCP stays on the list, so hiding the panel also hides the sensor. The popup probably writes a level label, so I add UT_Level under the level panel.

The test should use CriticalRate parts and let 60 frames pass. SelectedSlotIndex should stay 1 and the list should be inactive, and exp and points should land in index 1 and be saved as AP1. Switching back to type 0 should show the list, hide the slots, and choose tapped row 2.